The FieldCatalog keyword tables have opaque names such as string_71 and string_72. Their callers in the climatology code and the input reader/writer do not say which table is used, whether it is temperature units, evaporation methods or something else. Give these tables names that say what they hold, and update every reference, so the code is easier to read and review. Keyword lookups and output must behave exactly as before.

In the climatology class, SetTempUnitsFromName looks up the name in FieldCatalog.string_71 with a prefix length of 4. The evaporation-name getter reads string_72 at indices 0, 1, 2, 3 and 5. SetEvapTypeFromName searches string_72 and stores the result unless it is 4 or 6. Nothing in these names says that one table holds temperature-unit keywords and the other evaporation keywords. The reader and writer reference the same tables, plus others like string_68, string_90 and string_28. I am renaming string_71 to TemperatureUnitKeywords and string_72 to EvaporationKeywords. This is a pure rename: indices, prefix lengths and the 4-or-6 guard all stay as they are. I am not adding accessor methods or wrapping the arrays, because every caller indexes them directly or passes them to FindPrefixIndex, and the rename keeps that contract.

The declarations in FieldCatalog have to change, along with every use. ProjectInputReader, SwmmInputWriter and SwmmFieldWriter are renamed in the same pass, including the infiltration, hydrograph, snowpack, surcharge and option-keyword tables and the subcatchment field getter. The build will catch any reference I miss. A round-trip test should show that TEMPERATURE units and EVAPORATION method keywords still parse to the same indices and write back unchanged.